The game session exposes the local player under more than one name. The HUD code asks the session for "the player", while the lobby, radar and other screens use a different, unclear accessor for the same object. Other session members, such as the config, the player table and the camera, also have names that say nothing. This makes the HUD and the rest of the UI hard to read and easy to get wrong. I want one clear, consistent name for the local-player accessor across all callers, with no change to what the HUD draws.

The HUD renderer currently reaches the local player through `GameContext.Session.GetPlayer()`. It does this in many places: the weapon-slot loop and its bounds, the jetpack bounce-pad charge indicator, the initial and remaining life values, the eight `HitCooldowns` entries that fade the border corners and edges, the preset timer and preset weapon icon, and the carry check in `DrawReserveIcon`. Other screens fetch the same object through `iiy()`. The radar compares each entry of the player table against it to find itself, and the lobby reads `IsLocked` from it. So one concept has two spellings, and one of them is meaningless.

The cause is naming, not logic. The session's members were never given names that describe them, so `iej`, `iek`, `iei` and `iiy` sit beside a readable `GetPlayer()`. I am renaming the session's accessor to `GetLocalPlayer()` and pointing every caller at it. In the same pass, the config becomes `Config`, the player dictionary becomes `Players`, and the camera becomes `Camera`. The radar's unit collection ends up as `Camera2`, which is an unclear name for a table of units. It probably deserves a better name later, but I am leaving it out of scope here. In the HUD, the work is a mechanical swap of `GetPlayer()` for `GetLocalPlayer()` at every call site, with nothing else touched.

The HUD already has an unqualified `GetLocalPlayer()` of its own, used for `GetNameColor()` and the vehicle checks, and it also uses `GetViewedEntity()`. It is tempting to route everything through that local helper or to cache the player once per draw. I am not doing either. I have not confirmed that the helper returns exactly what the session returns. It still needs a look, because a HUD that distinguishes the viewed entity from the local player may deliberately differ while spectating. Caching would also change the code's shape in a change meant to be a pure rename. Keeping the explicit `GameContext.Session.` qualifier at these sites also avoids any ambiguity between the two methods of the same name.

Because behaviour must not move, the edge cases are the existing ones, preserved as they are. The weapon-slot loop still iterates up to `WeaponSlots.Length` and skips null slots. The bounce-pad indicator still divides `availableSize` by the slot count and scales by `GetJumpCharge() / 100f`. Life values are still compared with `remainingLife < initialLife`. Each border piece still reads its own `HitCooldowns` index from 0 through 7. The reserve icon still requires `IsCarrying` with a null `Vehicle`. If the session could ever return null here, it could before as well, so nothing changes there.

Every other caller has to move in the same step or the build breaks. That includes the lobby's host checks and player list, the radar's blip loop and camera yaw, and the minimap's camera-centred clamping, along with other files not covered here. I will search the whole project for `GetPlayer(`, `iiy(`, `iej`, `iek` and `iei` on the session. I also need to make sure nothing still depends on the old names through reflection or a string lookup, which is probably not the case but worth checking.

For verification, the build itself pins down most of it, since any missed caller fails to compile. Beyond that, a useful test asserts that the session's local-player accessor returns the same instance found in `Players` for the local id. It should also check that the HUD draws the same slot count, life bar and hit-cooldown alphas for a fixed player state as it does now.